MapLoader's path and loading helpers are padded with throwaway locals and a redundant trailing return. This makes small functions harder to read than they need to be. Tidy them into direct expressions, with no change to what any caller gets back or what gets loaded.

Right now getMapPath builds "Maps/" plus the trimmed map ID plus Map_Ext into a local, then returns that local. readMapToStr declares tStrMap up front, loads the TextAsset through Resources.Load, assigns t.ToString() to the local and returns it. The int overload of loadMap stores getMapPath's result in a local, passes it to the string overload, then ends with an explicit return in a void method. None of these locals is read twice, so each one is noise. I'll return the expressions directly and call loadMap(getMapPath(mapID)) inline.

This is purely cosmetic. The string concatenation order, the cast on the loaded asset and the call path all stay exactly as they are. If Resources.Load returns null, readMapToStr still fails at ToString as it does today. I'm not fixing that here, just noting it. A test only needs to confirm that getMapPath(7) still produces the same path as before and that loading by ID still goes through the string overload.